The 3D chart rendering code uses members whose names say nothing about what they do. The view's default material is called `natyp`. The method that recalculates camera projection and scaling is called `ysdal`. The cached title text rectangle is called `natzp`. Anyone reading or debugging the render passes has to trace each one back to find its purpose, and that makes state-restoring code easy to misread.

These members should have descriptive names at every call site, in the 3D, pie 3D and surface rendering paths. Rendering behaviour must not change at all.

In this rendering file, several passes end by putting the device back into a known state. They set the world transform to identity, switch specular off and set ambient to black. They also call `SetMaterial` with the view's `natyp` and disable the aux depth-stencil surface. The comment in the wall-drawing section calls `natyp` the view's default material, but nothing in the name says so. In the annotation block, `view.ysdal()` runs before `qodnp` is fed `view.m_camera.matViewProjection`, once before drawing and once after the viewport is restored. The comment there says the camera projection is being restored, so `ysdal` recalculates the camera projection for the current view. Its name gives no hint of that.

So the problem is readability, not a rendering bug. These members appear in many places, including the 3D series code, the surface material passes, pie 3D titles and legend, and the cached-view path. Every reader has to rebuild their meaning from context. The title rectangle `natzp` is the same: comments describe it as a cached rectangle that is cleared so it gets measured again. I intend to call the material `m_materialDefault`, the method `CalcCameraProjectionScaling`, and the rectangle `m_rectText`. These names fit the existing `m_` member convention next to `m_camera` and `m_rectfMarginArea`.

I could add forwarding properties or wrapper methods under the new names and leave the old members in place. That adds names without removing any, and readers would still meet both spellings. A straight rename of the declarations and every call site is simpler and leaves one name per concept. I am deliberately leaving other unclear names alone for now, such as `qodnp`, `natxk`, `natwz` and `myxmr`. This keeps the change tight and easy to review. Those can follow once their roles are pinned down.

The rename must be purely mechanical. Every call stays in the same order with the same arguments. In particular, `CalcCameraProjectionScaling` must still run both before and after the annotation draw, and before each `qodnp` call that depends on it. The material reset must still sit between the two wall loops so the second loop draws without lighting. I still need to check whether these members are reached by string anywhere, through reflection, serialization or bindings, because a compile-time rename would miss those. I also need to check their visibility. If any are public, outside callers would break, and that needs a decision.

The declarations themselves have to change, and `m_viewPie3D` and `lmtbs` expose the same members as `m_view3D`. So the rename has to reach whatever base class or shared definition they use, and I need to confirm where each one is declared. Beyond this file, the series rendering, surface bitmap and toned passes, pie 3D title layout and legend, axis text batching and cached 3D view rendering all use these names. All of them must be updated together or the build fails.

For verification, the project has to compile with no remaining references to the old names. Rendered output should be identical for a 3D chart with walls, annotations and series titles, and for a pie 3D chart with titles and a legend. A useful check is that a series title rectangle is still cleared and measured again after the series is rebuilt. Another is that the camera view-projection matrix passed to the device after an annotation draw matches the one passed before it.